Callers of the canju analytics methods GANewCanjuWindowShow and GANewCanjuBtnClick must always pass a showReason string. Where no reason applies, they should be able to leave it out and get the documented empty string, so call sites stay short and consistent.

Right now GANewCanjuWindowShow(windowName, showReason) and GANewCanjuBtnClick(windowName, btnName, showReason) both require showReason. The XML docs already say it is a fixed empty string "" when needshow is false. So every caller in that case has to spell out "" by hand. The simplest match to the documented behaviour is to default showReason to "". That keeps existing callers compiling unchanged and lets new callers omit it. The same pattern is being used for SendReqLevelsInfo's needOpenWindow elsewhere. I prefer this over adding overloads, which would duplicate the param-building logic.

The default is a compile-time constant, so it is fixed at each call site. Callers that pass a real reason are unaffected. Call sites that currently pass "" can probably be simplified, but that still needs a look. A test should check that omitting showReason sends the same event parameters as passing "" explicitly.